The daily-bonus test in the ReversiD tests takes its starting gold from the game's cached user state. Earlier tests may have changed the player's gold on the server without the game knowing, so the expected total is wrong and the test fails spuriously. It should measure against the gold the server actually holds.

Right now the test reads UserManager.Instance.User.Gold just before tapping GiftboxButton. It then expects the header to show that value plus the received gift. That client-side figure is only what the game last loaded. If an earlier test granted or spent gold through direct server calls, the cache is stale. The server adds the gift to its own balance, the header shows that result, and the assertion compares against the wrong base.

I could force the game to refresh its user data first, but that touches game flow and timing inside the test. Asking the server directly through Game.Ask("/member/getuserdata") and reading data.gold as an int gives the true base with one call. I'm assuming that endpoint returns the same gold the receive call updates, which is worth confirming. The comment should explain why the server value is used. A test should pin down that header gold equals the server's pre-receive gold plus the gift, even after another test has altered gold behind the game's back.